The formula-binding code for CAD tables has no way to tell which formula Fields in a table's editing snapshot really belong to that table. A snapshot can name a formula Field handle that is now erased, unresolvable, or owned by some other object. Code that compares or rebinds formulas needs the set of live handles owned by this table. Stale or foreign entries should be skipped quietly, and the read should not fail because of them.

Today the structural-bindings helper reads roles from JSON through calls such as `Cells`. It has nothing that checks a snapshot value's `native_formula_field` handle against the drawing. I want a helper that takes the `Table`, the transaction, the `CadTableEditingReader.Snapshot` and the cancel callback, and returns a case-insensitive set of handles. I only consider values that have both a handle and a formula. Each handle gets resolved through `CadStructureWriter.Find`. A `DomainException` there means the handle no longer resolves, so I skip it instead of propagating. I open the object with erased objects allowed, then require a `Field` that is not erased. This lets an erased field be recognised and dropped rather than throwing on open.

A Field usually sits under an extension dictionary or a nested field, not directly under the table. So I walk the `OwnerId` chain until it is null or reaches the table. A seen set guards against cycles. I call cancel on each step, because long chains or large snapshots should stay interruptible. The handle counts only when the walk stops at `table.ObjectId`. The callers that compare bindings still need to use this set. Tests should cover a foreign-owned field, an erased field, an unresolvable handle, a value with a handle but no formula, and a field nested two levels below the table.